The enumeration of MIDI event types names the note event as if it covers only note-on, which probably misdescribes what it represents. The note event should carry a general name consistently wherever MIDI events are classified, with no change in how events are handled.

Here, after filling ev.nMidiParam1 from nMidiData1Data2 and zeroing ev.nMidiParam2, the code checks whether ev.nMidiEvent is the note event or one of the drum parameter events (cutoff, resonance, coarse tune and further ones) to decide how to treat the event. The note case is currently tested against MIDI_EVENTS_NOTE_ON. The enum member is being renamed to the more general MIDI_EVENTS_NOTE in the enumMidiEvents definition, so every comparison against the old name has to follow. Otherwise the project no longer compiles.

I could keep MIDI_EVENTS_NOTE_ON as an alias with the same value, but that leaves two names for one event and keeps the misleading one in use. I prefer a clean rename, on the assumption that the underlying numeric value stays the same. This condition should then behave exactly as before. Other places that reference the old name still need a look. A test should confirm that a note event still takes this branch, and that the drum events listed alongside it are still matched.